Manager and popup singletons are reached through the verbose generic wrapper, e.g. Singleton<MainMenuManager>.Instance, in HomePage and elsewhere. Callers should use the shorter MainMenuManager.Instance / DropDownMessage.Instance form. Behaviour must stay exactly the same; the aim is easier-to-read call sites.

Every UI handler in HomePage goes through Singleton<T>.Instance. OnNewsClick uses it for DropDownMessage, and GoToShop, GoToMyClub and Exit use it for MainMenuManager. The same pattern appears in SingInPage, GameModePage, GoogleSignInManager (including MyClubManager), SelectProfileImage and the card scrollers. Writing the type name twice on every line makes dense code like GameModePage's coin check hard to read. I am switching all callers to the type's own static Instance. Those members are probably defined elsewhere in this change set, but I still need to check that each manager actually exposes a static Instance.

This is a rename at the call sites only. The arguments, the popup callbacks such as Application.Quit, and the SceneManager.LoadScene("MyClub") call stay as they are. The risk is missing a caller, which would show up as a compile error if the old generic access goes away. The check that matters is a full build plus a smoke test of the HomePage buttons: news message, shop, loading then MyClub, and the exit popup.